In the vehicle side-exit setup, the two exit-point variables are called front and rear, but they actually come from the left ("lb"/"lt") and right ("rb"/"rt") doors. The names mislead anyone reading or changing how `exitA` and `exitB` are placed. The wording should match the left/right sides, and the computed exits must stay exactly as they are.

When any doors exist, the current code picks a reference point for each side. On one side it prefers the "lb" hinge, then "lt", then falls back to `Vector3.right`. On the other side it prefers "rb", then "rt", then `Vector3.left`. It then pushes each point 0.75 outward along the sign of its x to get `exitA` and `exitB`, and sets `sideExits`. Those points are stored as `frontE` and `rearE`, which suggests a front/back split that the keys do not support, while the comment above talks about sides. I'll rename them to `leftE` and `rightE` and realign the two assignment lines so they read in parallel.

This is only a rename. The keys, the fallbacks, the 0.75 offset and which side feeds `exitA` versus `exitB` all stay the same. The left side falling back to `Vector3.right` is unclear given the naming, and it still needs a separate look. I won't change it here, so this edit stays behaviour-neutral. A test should pin `exitA` and `exitB` for bottom-hinge, top-hinge-only and one-side-missing door sets, confirming the values are identical before and after.